When the YADE Xml2Ini converter window closes, it should delete the temporary copy of the XML file that it converted. Today it deletes whatever temporary file the shared converter handler points to at closing time. If the handler has since moved on to another file, the window's own temporary copy is left behind, or the wrong file is removed. Each window should clean up only its own copy.

The handler is shared. On close, WindowYadeConverter checks Handler.XmlTmpFile and deletes it if it exists. That value is read only at the end of the window's lifetime. It is probably reassigned or cleared when the handler starts on another file, for example during an autosave run or when another window opens. Other handler code is also being made to drop per-file state when the XML file changes, so the handler's current XmlTmpFile need not be the copy this window converted. I want the window to capture the temporary file when it loads, at the point where it already reads Handler.XmlFile for the title. It should keep that FileInfo in a field and delete that instead. Capturing it keeps ownership with the window, with no locking or reference counting in the handler.

Settings are still saved first, and a deletion failure is still swallowed so closing is never blocked. If Handler is null at load, the field stays null and close skips deletion, which matches the old guard. A test should open a window, then point the handler at a different temporary file, close the window, and check that the window's original copy is gone and the handler's new one is untouched.